Several driving behaviours misbehave and the game tests do not catch them. The accelerator snaps the car straight to top speed and overrides any slowdown. The car decelerates even while a pedal is held. Lane-changing traffic can sit "waiting" with its blinker still on. Camera shake may move the camera off its place behind the car. The tests should also confirm that finishing a level reports the mission complete exactly once, and that a light that switches on stays on. Each of these should be pinned by a test so it cannot come back.

Today, when the accelerate path in PlayerController runs, it sets coefSpeed = maxSpeedCoeff on every call. The comment there admits that this overwrites any limit set by Slow or Deceleration. Repos reads the accel and freinage button states once in Start and keeps only the last one in nameSprite. Its FixedUpdate then decides whether to decelerate from that stale string. I am changing acceleration to add coefAccel each call, up to the maximum, and making Repos read both buttons every step. With that, the car ramps up and holding either pedal suppresses the passive deceleration. The simpler route would be to keep the jump and only fix Repos. That would leave the override of Slow and Deceleration in place, which is the core complaint.

For the Paris test, the ramp changes the numbers. After 260 idle frames I now assert that Label_Vitesse is below 80, so the start is genuinely slow. Then I hold accel for 150 frames instead of 50. I widen the distance window to 80–100 and still expect the label to reach "130". I capture the intensity of the third LightArP light before accelerating and assert it is unchanged afterwards. Holding the pedal must not disturb the rear lights. After a five-frame brake, lightL should be lit at once. The coefSpeed < maxSpeedCoeff check moves one frame later, probably because the brake's effect on the coefficient now lands on the following physics step rather than the same one.

SwitchingLane starts waitingFor whenever neither chooseNewGoal nor isWaiting is set, even while switchingLane is true. So a car can begin waiting mid-change with its blinker on. I am adding !switchingLane to the three guards so that the wait only starts when switchLane finishes. While there, the rotation currently builds an Euler angle from the quaternion component transform.rotation.x, which is wrong; it should use eulerAngles.x. The position also uses Vector3.Slerp where Lerp is meant. In animCligno, a new AnimLight coroutine starts every update while the object is active. I will gate it on timeToWait <= 0 and reset timeToWait in OnDisable, so blinks never stack and restart cleanly. The traffic test keeps only the cars with moveBetweenLane and, on each of the 200 frames, adds up how many of them are blinking. It asserts that no changer is isWaiting with either blinker active, and that blinking happened at all, so the check is not vacuous.

For Level0, I subscribe to MissionManager.instance.onMissionComplete and count calls. The run becomes 260 idle frames and then accel held for 1100 frames. With acceleration ramping, driving the level deliberately is more honest than idling. After Panel_Win shows, ten more frames must leave the count at exactly 1. That guards against the completion event firing again on later frames. Whether it currently does still needs a look in MissionManager.

For the cameras, I call ActiveShake on CameraFollowCockpit. After three frames I assert y stays at car y + 1.5 and z at car z + 0.4 to two decimals, since the shake should jitter x only. For CameraFollow, after a shake z must stay near car z − 6.3 to one decimal. I let each shake settle before switching cameras so one does not leak into the next assertion. The shake implementations themselves still need checking against this.

Finally, the light test already expects 4 after the switch-on. I add fifty more frames and expect it still to be 4, so a flicker or a second coroutine driving it back down would fail.